The operation class in AxisDomain.Operations wires its event handlers in an old-fashioned, noisy way. Each subscription and unsubscription to the stock's StockDataChanged and to the customer's PriceGroupChanged and group DiscountChanged events wraps the handler in an explicit new Action<...> construction. Meanwhile the TradeObject handler nearby already uses the plain method-group form. This is a readability and consistency cleanup, done alongside similar small tidy-ups elsewhere in the domain code. Every event must stay attached and detached exactly as today, with no change in behaviour.

Right now the constructor attaches Stock_DataChanged to this.stock.StockDataChanged through an explicit new Action<AxisStockElement, EStockActions>(...). Customer switching first detaches and then re-attaches CustomerPriceGroupChanged and CustomerDiscountChanged on the customer and its group, each wrapped the same way. Dispose does the same detaching. Just below that, the TradeObject unsubscription already uses the bare method group. So the file mixes two styles for the same kind of thing.

Using method-group conversion is purely syntactic. The compiler builds the same delegate type from the event's declared type. Delegate equality for removal compares target and method, so the bare-form -= still finds the handler added by the bare-form +=. I also considered lambdas, which are a common alternative, but they would break unsubscription, because a new lambda instance never matches the one that was subscribed. Method groups are the right choice. I'm keeping the this. qualifier wherever it already appears, and the constructor subscription stays unqualified as it is.

Nothing else has to change in this file. The null checks on Customer and Customer.Group stay exactly as they are, so a missing customer or group is still skipped. The comment about Dispose detaching the stock handler is still accurate. The companion tidy-ups in other files (inlining a local in VAT, shortening the EItemTypes qualifier, dropping a stray semicolon) are equally behaviour-neutral. A test should pin down the real contract: after the customer changes, raising PriceGroupChanged or DiscountChanged on the old customer no longer reaches the operation. After Dispose, a StockDataChanged from the stock is no longer forwarded as the parameterless StockDataChanged.